The single-bullet emitter type misbehaves. With no magazine it fires every frame and ignores shootRate. With a magazine it only counts shots and reloads, and never actually fires. It should fire at shootRate per second in both cases and hold fire while reloading. Separately, shooting should still play its sound when no music manager exists, instead of failing.

Right now the 单粒子弹 case is an if/else on magazine. When magazine is above zero it calls CheckMagazine and stops there. Otherwise it calls Fire(0,true) on every update, with no rate gate at all. So the magazine path never fires, and the no-magazine path fires once per frame. I want CheckMagazine to keep running when there is a magazine. After that, in either case, the emitter should fire only when CanFire() allows it, decrementing shootTimer as it fires, the way the rate-gated types probably do. I assume CanFire also blocks during a reload, but I still need to check that. I'm not adding a separate timer just for this type, because the existing gate should already cover rate and reload.

The sound path calls MusicManager.instance.IsMusicOn, which fails when there is no manager. A null instance should count as music on, so the shot still plays.

The tests should check three things. shootTimer should advance at shootRate with and without a magazine. The crosshair should hide and then show around the reload. And exactly one sound should play after MusicManager.instance is cleared.